The pointer-heavy helpers in this Module partial class are hard to read because of casts and constructs that change nothing: explicit void* conversions on calls to delete and memmove, doubled pointer casts when writing or reading Vector components, conditions wrapped in "? true : false", single-use temporaries, and an allocator limit divided by a bare 1. I want these helpers rewritten in plainer C# with exactly the same behaviour, results and memory layout assumptions, so they are easier to review and to keep correct. No public signatures should change.

These helpers mirror C++ standard-library and game-object routines over raw pointers, and many expressions carry more casts than C# needs. Every pointer type converts implicitly to void*, so writing Module.delete((void*)_Ptr) or memmove((void*)_First1, (void*)_First2, _Count) only adds noise. The same holds for the void*-returning deleting helpers such as Bullet_delete and the Terrain and Triangle variants, which return ((void*)_this). In Vector_ctor and Vector_normalize, expressions like *(double*)((double*)_this + 1) cast a value that is already double* back to double*. I plan to drop those outer casts and leave the offsets alone.

The boolean returns are the second group. The istreambuf_iterator equality helper and the epsilon comparison on Vector both end in "? true : false" on an expression that is already bool. Removing the ternary keeps the short-circuit order and the [return: MarshalAs(UnmanagedType.U1)] marshalling where it applies, because the return type stays bool. The epsilon check still compares each component against 0.0001 with a strict less-than. I leave it non-transitive and don't try to "fix" it here. This is a readability pass, and changing comparison semantics would be a separate decision.

A few spots need more care than deleting a cast. std_basic_string_size currently reads the field at offset 20 as int and converts it to uint. Reading it directly as uint gives the same 32 bits and the same value for every bit pattern, so that is equivalent. std_allocator_max_size divides uint.MaxValue by a literal 1. I'd rather state what the 1 means, the element size, so I'll write sizeof(sbyte). That is a compile-time constant 1 and doesn't need an unsafe context beyond what the method already has. The result is unchanged. In the string offset accessor I'll return _Result + (int)_Off instead of re-casting to sbyte*. The cast to int on _Off stays, so the pointer arithmetic is the same as before, including how a large unsigned offset wraps.

I considered going further, for example replacing the hand-computed offsets (+4, +20) with struct field access or turning the Vector helpers into methods on the struct. The code clearly suggests it, but that would touch layout assumptions and every caller, and it is no longer a behaviour-neutral cleanup. I'll keep the raw offsets and only simplify the expressions around them. For the same reason, I'll inline the strlen result in the string assign overload only where the temporary is used once and evaluation order doesn't matter. strlen runs before the call either way, because it is an argument.

Edge cases worth checking: Module.delete and memmove probably have a single void* overload. If a typed overload exists somewhere, removing the cast could pick a different one, so I need to look at their declarations before dropping the casts. Vector_normalize on a zero vector still divides by a zero length and produces NaN components, as its comment says. Nothing about that changes. The deleting helpers still free storage only when bit 1 of _Ops is set, and they still return the original pointer.

For tests, I want round-trip checks showing that the helpers give identical results. Vector construction and indexing through operator_index should hit the same components. Normalize and magnitude should return the same values, including NaN for a zero vector. The epsilon equality should still treat near vectors as equal and differ at the threshold. The string size and offset accessors should read the same memory. max_size should still equal uint.MaxValue. A build with warnings enabled should confirm no overload resolution changed.